Undo history groups for task actions are labelled inconsistently. Pasting and moving tasks in the Gantt view record their group as a special "group action" kind, while other screens use a different kind for each operation: manual, task move, import, edition, and others. None of them describes what the group is. Every user-initiated history group should be recorded the same standard way, so that undo and the history list treat paste, move, delete, link and similar operations alike. Labels, dates and selections should stay as they are.

In this file, two places open a history group with `_oPlanning.Historique.Ajouter_Groupe`. One is the paste routine, labelled "Coller une ou plusieurs tâche(s)". The other is the move routine, labelled "Déplacement d'une ou plusieurs tâches". Both pass `eTypeGroupeHistorique.ActionDeGroupe` with `eTypeActionGroupeHistorique.Aucune`. Across the solution the same call gets a different type/action pair almost everywhere: `Manuel`/`SupprimerTache`, `TachesDeplacer`/`ModifierTaches`, `import`/`Autre`, `Edition`/`Aucune`, and more. The values tell nothing reliable about the group, and any code that branches on them probably gets arbitrary input.

I'll make every caller, including these two, pass `eTypeGroupeHistorique.GroupStandard` with `eTypeActionGroupeHistorique.Aucune`. The action here is already `Aucune`, so only the group type changes in this file. I'm not mapping each old value to a finer category. The existing values are too inconsistent to map meaningfully, and one standard kind gives undo and the history display a single, predictable behaviour. The localisation keys, texts, `GetDateGauche()` and the selection argument stay exactly as they are. The paste call still passes the selection directly, and the move call still passes it through `ToList()`.

The other callers change with this, because leaving any behind defeats the purpose. I still need to check whether the history consumer (display, `Valider_Groupe`, `Defaire`) reads the group type anywhere and would now behave differently. A test should check two things. Paste and move each open exactly one group whose type is the standard kind and whose action is `Aucune`, with the original label. Undoing that group reverses the whole paste or move as one step.